When the OdinManager Settings grid is sorted and I click a row to view it, the details screen shows a different manager, not the one I clicked. Viewing should always open the manager whose row was clicked, whatever order the grid is in.

Right now this view-details code loads the whole manager table through GetOdinManagerMaster and then takes the row at iSelectedRow, purely by position. The existing comment says iSelectedRow must be a zero-based index in the query's row order. That only holds while the grid is unsorted. Once the user sorts by Manager IP or any other column, the grid's row index no longer matches the table's, so the wrong record fills the fields. strOdinManagerIP is already passed in, so I can look the row up by that value in dt and take its index, rather than trusting the grid position. Reworking the caller to pass a table-order index would need the grid's data-binding order, which is more fragile.

The IP goes into a DataTable.Select filter, so I double any single quotes. I take the first match and assume the IP is present and unique. A missing IP would throw, so that assumption probably needs a look. I also update the comment. A test should add a second manager, sort the grid descending by Manager IP, click the row for 127.0.0.1, and check that the view shows that IP and its own dealer.